The lobby GUI can show machine tabs (all, recent, favourites, popular, race), but nothing on the lobby object supplies their contents, so the tabs have nothing to list. The lobby needs a tab source. The all tab should list every machine ordered by required level. Recent and favourite should follow the player's preferences, and the race tab should follow the race. The popular list should be asked of the server once, fall back to the saved list until the server answers, and the GUI should be told when the answer arrives. Without this, players see no tabbed machine browsing.

The lobby GUI already exposes overridable hooks, initializeTabGui(ITabProvider, RaceManager) and onTabFetchingRequestComplete(). The lobby prefab carries no ITabProvider, though, so the GUI is never handed a source. The wiring probably has the lobby look for a provider on its own object, call setupTabProvider with the race manager and player preferences, pass the provider to the GUI, and start fetchPopularMachines. That part still needs a look when I wire it.

I am making the provider a component on the lobby object rather than putting tab logic inside the GUI or the lobby itself. A prefab then opts in just by carrying it, and other games can supply their own ITabProvider. The all tab defers to StageUnlock.getAllMachinesList(). Recent, favourites and the saved popular list come from LobbyPlayerPreferencesData. The race tab uses manually set competition machines when there are any, and otherwise the race manager's machines, or an empty list when there is no race manager. Every machine gets block size 1, and the coming-soon count is 0 because every listed machine is a real bundle.

The popular fetch needs care. The server replies with {"machines":[...]}. A null text or a reply without a string array counts as a failure. A non-empty array replaces the in-memory list and is saved to preferences. An empty array still counts as complete but keeps the saved list, so a quiet server never blanks the tab. A transport error logs a warning and calls the failure callback. The popular getter returns a copy so callers cannot change the kept list.

For tests, I give the lobby opener an optional withTabs flag that defaults to false, so existing scenes behave as before. The test GUI records the provider it receives and whether the fetch finished. The new test pins down several things. The provider handed to the GUI is the component on the lobby object. The all tab is m1, mdl, m5, m5rich, all with block size 1. Favouriting m5 shows it in favourites and favouriting it again removes it. The GUI hears the popular fetch complete, and the server gets exactly one popular-machines request.